The user manager can't produce or check password reset or email confirmation tokens yet. Generating a token or confirming an email therefore doesn't work. Users need both flows, and a token issued for one purpose must be refused when presented for the other.

The user manager constructor sets up the repositories and a PasswordValidator, but it never assigns UserTokenProvider. ASP.NET Identity's GeneratePasswordResetTokenAsync and GenerateEmailConfirmationTokenAsync both depend on that provider, so these calls probably fail. My plan is to give it a DataProtectorTokenProvider<UiUser, long>. That provider stamps each token with its purpose, so a reset token should not validate as an email confirmation. This means pulling in Microsoft.AspNet.Identity.Owin and the DataProtection namespace. The simpler-looking route would be an OWIN-supplied IDataProtectionProvider, but this manager is built in the constructor and doesn't run through an OWIN pipeline. So I'm wrapping an AesDataProtector myself. That class still needs a look: its key has to stay stable across restarts and across instances, or tokens issued earlier will stop validating.

The test should generate a reset token and show that ConfirmEmailAsync rejects it with a UserFriendlyException. Then it should confirm with a genuine confirmation code and assert that IsEmailConfirmedAsync comes back true. Whether ConfirmEmailAsync turns an identity failure into that exception is something I still need to check in the service.